Many UI tests open the main window through the shared test helper and then set its company code and accounting-year dates (1 April 2026 to 31 March 2027) by hand. Each file does it differently. Some set only the dates, some only the company code, and one file keeps its own wrapper for it. Tests that forget a field run against a main window that no real login would produce. The main window that tests get should already look as it does after start and login, in the seed's company and year. The tests should no longer have to patch it up.

Right now `TestDb.ShowMain()` hands back an `frmMain` and leaves it to each caller to fill in `pnCompCode`, `pdST_DT` and `pdED_DT`. In this sales test class, `NewInvoiceForm` sets all three. The private shared `ShowMain` sets only the two dates. `NewInvoice_PaymentDialogsLetGoDoNotEndTheProgram` sets the dates inline and leaves out the company code. The other test classes repeat the same pattern in their own ways. The invoice list and purchase helpers set all three. The stock tests sometimes set only the dates and sometimes only `pnCompCode = 1`. The F9 stop-sell test and the user-rights test in the main-window tests set all three.

The cause is that the shared helper stops halfway. It shows the window but does not put it in the state that start and login leave it in. So every test file has learned its own partial fix. A test that misses a field reaches forms like `frmInvoiceNewEntry`, `frmSaleReport` or `frmDisposeMaterial` with a zero company code or empty year bounds. Those tests may pass or fail by accident and not because of the behaviour they are meant to check.

I want the fix in one place. The shared `ShowMain` should set the seed's company and accounting year itself, so every caller gets the same logged-in window. I could instead keep a per-class helper like the one here, or an extension that applies the three values. But that keeps the duplication and the risk of a partial copy. The class-level `ShowMain` in this file already shows how such wrappers drift: it sets the dates but not `pnCompCode`. I still need to check that `TestDb.ShowMain` ends up setting exactly the values the tests wrote by hand: company 1, from 1 April 2026 to 31 March 2027. In this file I then delete the private wrapper and switch every call to `TestDb.ShowMain()`. I also strip the assignments from `NewInvoiceForm` and the payment-dialog test.

Along the same lines, the copies of `NewUser` in the login and main-window tests are probably best moved into `TestDb` too. The login version takes a store argument and the main-window version always uses store 1. A shared helper would need the store as an optional parameter that defaults to 1, so both sets of call sites keep their meaning.

Edge cases: a test that needs a different year or company can still set the fields after `ShowMain` returns, because nothing stops it. I don't know of any such test here, but I should search the project for other direct writes to `pdST_DT`, `pdED_DT` and `pnCompCode` before deciding every caller is covered. The date pickers that tests set on child forms, such as `dtpFrom` in the invoice list or `DateTimePicker1` in dispose and issue, are separate from the main window's year. They stay as they are. The tests that now get a company code they did not set before, like the stock-export and label tests, deserve a careful run. If they change behaviour, the old setup was hiding a dependency.

The existing tests are the check. `SalesReport_ShowsASaleForItsDatesOnly`, the table-wise order tests, the happy-hour test and the bill-saving tests should all behave exactly as before without setting anything on `m`. The payment-dialog test now also runs with the company code set, and it should still show that letting go of the payment dialogs three times leaves the program running. Running the login and main-window suites after `NewUser` moves confirms that the shared helper inserts the same user row as the copies did.